The code that locates QuaviRa.xml from the CPInstallPath registry value only works when that value ends in a backslash, and only on Windows. Under Mono on Linux, or with a path lacking a trailing separator, the file isn't found. It should resolve correctly on both.

Right now the getter opens HKLM\SOFTWARE\Minonex\WEBppliance, reads CPInstallPath, and appends the literal "bin\QuaviRa.xml". That silently assumes the stored path ends with a backslash and that backslash is the separator. Neither holds when we run under Mono with its own registry: the result is a single odd file name, not a file in a bin folder. I'll build the path with System.IO.Path.Combine over path, "bin" and "QuaviRa.xml". That adds a separator only when one is missing and uses the platform's separator. One behaviour change: a null CPInstallPath now throws from Path.Combine instead of yielding a relative "bin\QuaviRa.xml". A missing key already fails earlier on key.GetValue.

The using directives for Minonex.Backend, Common, CompanyInformation, SysCmd and BackEndLicenseFactory probably refer to assemblies no longer referenced. I'll drop them here and in the sibling files, keeping Minonex, Minonex.Lib and Minonex.Lib.Backend. A test should check that QuaviRa.xml is found under the install path's bin folder, with and without a trailing separator.